Every time a video's thumbnail is fetched, an empty .tmp file is left behind in the temp folder alongside the downloaded .jpg. Over many recordings this clutters the user's temp directory. Fetching a thumbnail should create only the thumbnail image file itself.

When the object has been initialized, the thumbnail code builds its target path by calling Path.GetTempFileName() and replacing ".tmp" with ".jpg". GetTempFileName actually creates a zero-byte file on disk, and the string replacement only produces a new name. The WebClient then downloads the image from the img.youtube.com URL built from YouTubeID to the .jpg path, and the original .tmp file is orphaned. The string Replace is also fragile, because it would rewrite any ".tmp" in the temp directory path itself.

I considered deleting the .tmp file after deriving the name, but that creates and removes a file for nothing. It is cleaner to build the name without touching disk. I combine Path.GetTempPath() with Path.GetRandomFileName() and pass the result to Path.ChangeExtension to get ".jpg". GetRandomFileName does not guarantee uniqueness, but collisions are very unlikely. Whatever later uses tmpFileNa still needs a look to confirm it only expects the .jpg. A test should check that a download leaves no new .tmp file in the temp directory.